The pick game start popup is shown in two places using parameter names that the popup factory's ShowSlotPopupAsync no longer accepts: shouldCloseAllOtherPopups and showingBehaviors. This breaks the build. Both call sites need to compile against the current signature and keep showing the popup without tap-outside dismissal.

In two states of the pick game flow, _slotPopupsFactory.ShowSlotPopupAsync<IPickGameStartPopup, Unit> is called with shouldCloseAllOtherPopups: false and showingBehaviors: DefaultNoTapOutside. The factory's parameter list has moved on, and these named arguments probably no longer match. The bonus end popup call elsewhere shows the current shape: a behavior argument and no waitForCompletion. So I pass behavior: BB.UI.ShowingBehavior.ShowingBehaviors.DefaultNoTapOutside and drop the close-others flag.

I'd rather fix the callers than add an overload back to the factory, because other modules are already being aligned to the new signature. I still need to check what the factory now does with other open popups by default, since false was passed explicitly before. The cancellation checks after the await are unaffected. A test should confirm that the popup still can't be dismissed by tapping outside, and that a cancelled token is still treated as cancelled after the popup closes.